Two reported values are wrong today. The "base class as written" property gives only the type arguments ("<int>"), not the full base ("Base<int>"). Scope depth counts type scopes, not the block being converted, so locals are not seen going out of scope.

Right now `_g793` returns `Current._g786`, which is only the generic argument part of the base. Anything that wants the base as the source spells it gets "<int>" and has to rebuild the name from `_g792`. I'll make `_g793` return `_g378 + _g786`. When there is no current type it still returns "". The catch is `_g797`, which reads `_g793` and expects a string starting with '<'. With the name in front, that would quietly stop finding type arguments. So `_g797` has to read `Current._g786` directly instead of going through the property. I'd test a generic base ("Base<int>" from `_g793`, "int" from `_g797(0)`) and a non-generic base, which should give just the name.

`ScopeDepth` is `_g1880.Count`, which probably counts nested type scopes rather than braces inside a method body. It should instead follow the block depth of the line being converted. I'll take it from the converter data. A fragment's converter runs inside its caller's line, so the depth has to be the deepest of all converters that are converting at that moment. Callers that only need to know "inside a nested scope", such as `RecordAssignment`, probably should not rely on the new meaning, so each use of `ScopeDepth` still needs a look. A test should check the depth inside a nested block, including one converted through a fragment.